The internal row-storage code uses method names that misdescribe what the methods do. When rows are deleted, the row-height store is asked to "Fill" or "CopyFrom", and the column and cache objects are asked to "SetRange" or "SetIndices". Moving a single row's height is called "Delete". The parameter names are also wrong: a total length is labelled as a start or a value. This makes the removal and move paths hard to read and easy to call with arguments in the wrong order. The names and signatures should say plainly what happens, and behaviour must stay exactly the same.

When a row moves, the list state calls MoveBit on ActiveFilters and Selection, but it calls Delete on rowHeights, even though Delete just forwards to ArgumentGuard.MoveItem. When rows are removed, checkStates, ActiveFilters and Selection get RemoveRange and RemoveIndices. rowHeights gets Fill and CopyFrom instead, and objectCache, rowCache and the columns get SetRange and SetIndices. Under those names the work is already a removal. ArgumentGuard.MoveRange and Reorder forward to ArrayHelper, whose comments say they take count elements out of the first length elements, close up the rest, and zero the freed slots at the end. The callers always pass total length, then start (or indices), then count. The declared parameters say otherwise: Fill(start, length, value), the abstract ColumnBase.SetRange(start, count, value), and one override uses (source, target, count). The code works only because each layer passes the arguments through by position.

I'm renaming rather than changing behaviour, because the behaviour is already right and only the names are wrong. Adding new well-named methods beside the old ones would leave two spellings of the same operation. Fixing only the parameter names would still leave "Fill" and "SetRange" sounding like writes. So everything becomes MoveItem, RemoveRange(totalLength, start, count) or RemoveIndices(totalLength, indices, count), matching what the bit masks already use. The argument order stays as the callers pass it.

This has to happen in one pass. That covers the row-height store, the ArrayHelper methods and their ArgumentGuard wrappers including the cref comments, the ColumnBase abstracts, and every override: the bound-source column, the array-backed column, the null-mask column and the empty one. It also covers the list control's RemoveRows pair on the data source and cell accessibles. Any other override or caller of the old names probably exists somewhere and needs a look, since a missed abstract override will not compile.

Tests should pin down that nothing moves. Removing a range or a set of ascending indices should shift the later row heights, cached objects and column values down, and zero the tail. Moving one row should carry its height with it. Removing zero indices should leave the arrays untouched.